Two fee-table imports misbehave. After a PKPM fee table is read from its file, the fee engine stays pointed at that file's database instead of going back to the project's own, so later reads and saves on the same engine go to the wrong place. And when a JKS project's fee tables are read in converted mode, the library template with the same name, kept in the settings database, should replace the open floor's fee table.

ReadPKFareTab probably has to switch the engine's MconnString to the .qfd file to get at its tables, and nothing switches it back. Whoever set MconnString to the project's database, here pj.IndFile, finds it still aimed at the fare file afterwards. I want to keep the current connection, read the file, and restore it on every exit path, errors included. Handing the read to a separate cDBFare would also work, but other code probably depends on this instance's state during the read, so a save-and-restore around it is the smaller change. The test sets MconnString to pj.IndFile before the read and checks that it still equals pj.IndFile afterwards. It also keeps the existing checks on the table's name, items and the rest.

For the converted path, ReadJKSFareTables(true) should look up the template with the floor's table name in the settings database and put it on the floor, carrying the template's ID. The test saves SampleTab's XML with SaveFareTempletXML and stores a mould with ID 2, catalog "01" and the name 建筑工程 into pj.IndFile through SaveFareMouldAttachs. It then checks that the floor's FareTab becomes ID "2", keeps the name and has the sample items. The ID is the sign that the template replaced the original F2. I still need to check how the mould's gXmlValue is turned back into a table.